After a Make record is inserted or updated, the object still holds the Make value from before the save. Any later logic that compares the current Make against it treats the saved object as changed. After a successful save, the object should regard its current Make as the original value.

Right now the insert path reads the new MakeID from the output parameter and loads it. The update path writes the row. Both then recompute Crc32Property from FieldManager so that a second save matches the row just written. OriginalMakeProperty is not touched in either path. It keeps whatever was loaded at fetch time, or its initial value for a new object. Code that compares Make with OriginalMake, probably a uniqueness check or change detection, will then see a difference that no longer exists.

The fix sits in both post-save spots. In each one I load OriginalMakeProperty from ReadProperty of MakeProperty, and I do it just before the checksum is recomputed. I place it before the checksum because OriginalMake may be one of the fields the checksum covers. That needs a look, but setting it first keeps the Crc32 consistent either way. LoadProperty skips rules and dirty tracking, which suits post-save bookkeeping. A test should save a new Make and then an edited Make, and assert that afterwards OriginalMake equals Make in both cases.